When stock-in detail lines are read back, they come without their pricing data. Rate, discount, purchase and sale tax figures, lending rate, unit rate and unit MRP are saved on create but come back empty or default. The pricing of a stock-in line should round-trip exactly as entered, in the same way stock-out lines already do, so callers can trust what they read.

The reader loop that fills objStockInDetailsTD copies LotNo, BatchNo, ExpiryDate and then the audit fields CreatedBy, CreatedAt and ModifiedBy. It never touches the pricing columns. So even if the row stores Rate or UnitMRP, the object returned from the list or get path keeps its default values. The stock-out side is already tested with Rate, DiscountPer, DiscountAmount, PurchaseTax, PurchaseTaxAmount, SaleTax, SaleTaxAmount, LendingRate, UnitRate and UnitMRP, so the stock-in model probably already has matching properties. I map each of these with Convert.ToDecimal right after ExpiryDate. That matches how the neighbouring fields are read and keeps the mapping in one place.

One edge case is a NULL column. Convert.ToDecimal on DBNull throws, just as the existing Convert.ToInt32 and Convert.ToDateTime calls would. If these columns are nullable in the table or the select, I will need DBNull checks. I also still need to confirm that the stored procedure or query behind this reader returns all ten columns by exactly these names. A missing one would fail at runtime. The test should create a StockInDetailsTD line with Rate 1.5 and UnitMRP 2.25 and check that the same values come back from the List endpoint, next to the AuthorizedAmount and PackSizeId checks already there.